The Monos class carries dead locals: a HoseiFlag that is never used and a stage-based tekityu count that is computed but never read. Its comment on g.GTNUM also wrongly says Shot depends on it. Clean this up so the code and comments are no longer misleading.

In the shooting path, HoseiFlag is set to g.FALSECHAR and, as far as I can tell, nothing reads it. TekiBulletFlag next to it stays. The comment above g.GTNUM = childcode claims Shot reads g.GTNUM, but Shot and SetShot probably reach the child through childcode. I still need to confirm that nothing reads g.GTNUM back. If that holds, I keep the assignment, since dropping it is a behaviour change I haven't checked, and reword the comment to say what actually happens. In initialization, tekityu is computed as 1 + presentstage/10 and capped at 3, then apparently never used. I'll search for any later reference before deleting it and its comment.

None of these locals has side effects, so removing them shouldn't change behaviour. A test that fires a shot and checks the child bullet, and one that sets up a TEKI across several stages, should show identical results.